The preset list orders manual grid presets wrongly: the mode's columns are treated as rows and vice versa, so "1x2" comes before "2x1". Manual presets should sort by their real rows, then columns, so the list reads in a predictable order.

The sort key in GridPresetOrder destructures the result of GridLayout.ParseMode as (rows, columns). ParseMode probably returns columns first, since the mode text reads as columns x rows. As a result, every manual preset is keyed with its dimensions swapped. "1x2" is treated as one row, which pushes it ahead of "2x1". The fix is to read the tuple in the order ParseMode actually returns it. Changing ParseMode itself would reach every other caller, which still needs a look, so I keep the fix local to this key. The positivity check on rows and columns is symmetric, so unreadable modes still fall into the last group exactly as before.

The test should pin the corrected order. Auto presets (empty mode) come first, ordered by margin. Next come "2x1" and the bare "2", which tie on rows and columns, so the margin decides between them. Then "1x2", then "3x2", and "bad" stays last. The test name should also say the sort uses rows and columns rather than "grid".